The same OUTPUT-column check, with its pattern and its error message, is copied into more than one database bridge. That lets the copies drift apart. Every bridge should validate OUTPUT columns the same way, with one definition that can be maintained in a single place.

Right now this bridge splits the OUTPUT node's text on commas. For each piece it trims, tests the result against the pattern that allows *, a plain identifier or a bracketed name, and throws "Update command contains an invalid output column." with the trimmed text. Another bridge carries an identical copy of the pattern and the message. Keeping two copies in sync is the problem. The shared base class, which probably both bridges derive from, is the natural home for one protected static helper. The helper trims, validates and returns the trimmed column, and Regex moves there along with it.

Returning the trimmed value lets the other bridge assign it straight to its column variable. Here I can call it and ignore the return value, because the later code still works from output[j] as it does now. Then this file no longer needs System.Text.RegularExpressions. A test should confirm that *, a plain name, a bracketed name and padded input pass, and that something like "a;b" throws with the same message.